The monitor tests for service orders and for quotes each spell out the same long sequence inline. The sequence opens a row's document by double-clicking the grid, waits for the form to show the expected client, switches to edit mode, changes one field, saves, waits until the form reports success, then closes the form and waits for it to be disposed. The two copies can drift apart, and adding a similar test for another monitor means copying it again. I want one shared way to do this "edit a row from its grid" step that both test classes use, with test behaviour unchanged.

Right now the service-order monitor test finds the row for order 3 and then runs the whole flow inline. It invokes the non-public OnCellDoubleClick on grdOS through reflection, waits for a FrmOrdemdeServico window, and waits until txtNomeCliente reads "JOHN CARTER". It then clicks cmdAlterar, sets txtpessoaContato, clicks cmdGravar, waits for OSCriadoComSucesso to be non-null, and closes and waits for disposal. The quote test does the same against grdOrcamento and FrmOrcamento. It sets txtObservacao and waits on OrcamentoCriadoComSucesso. The only differences are the grid, the form type, the row index, the control to edit, the new value, and the "saved" condition.

I'll pull this into one public static generic method on ServicoTests, constrained to Form. It takes the grid, the row index, the client name, the field's control name, the value, and a Func<T, bool> that says when the save has landed. The success property differs per form and the two forms probably share no base member, so the predicate is the simplest way to cover both without reflection on property names. I'll put it on ServicoTests because the quote tests already reach into LoginTests for Clicar, so calling across test classes is an existing habit. A separate helper class is an option, but it seems more than two callers need.

Each caller keeps computing its own row index: Ids(f).IndexOf(3) on one side and the LINQ lookup by Orcamento.ID on the other. Row lookup differs between the monitors, so it shouldn't move into the helper. The caller still builds the unique value (ticks or a timestamp) before the call, because the assertion afterward needs it. The comment about the monitor disposing the form carries over, worded generically as "document". The helper should run the double-click via Ui.Iniciar, not Ui.Executar, because opening the form probably blocks the UI call. That matches the existing code.

No new test is needed. Both existing tests still cover the change by asserting that, after cmdFiltroRemover, the grid's bound item for ID 3 carries the edited pessoacontato or observacao. If both still pass, the helper has reproduced the old flow faithfully.